The invoice PDF summary shows a row labelled "Tax (%):" next to the invoice's tax amount in currency. A reader sees a percentage label on a money figure and can misread it. The label should match the value it shows, so printed invoices are unambiguous.

The summary table in the invoice PDF builds four rows with CreateSummaryCell: Subtotal, Discount, Tax and Net Amount. Every value comes from the invoice and is formatted with "F2". The tax row is labelled "Tax (%):", but it prints invoice.TaxAmount, which is an amount and not a rate. A comment above that row even points out the mismatch. The correct fix is to make the label describe what is printed, so I'll rename it to "Tax:", like the plain labels on the other rows, and remove the comment because it no longer applies.

I could show a percentage instead. That would mean deriving or storing a rate, and it is probably not kept on the invoice, so I'd be guessing. The number is right; only the label is wrong. Nothing else in this row changes: the value, the formatting and the non-bold flag stay the same. If a test checks the PDF text, it should assert that the tax row reads "Tax:" followed by the two-decimal TaxAmount.